The migration-code screen in the menu shows only the generic "mn-8" message after a successful migration/createAuthInfo request. The player never sees their player ID or the issued code, so they have nothing to type into the title screen's data-migration dialog on a new device. The screen should show both values under their labels.

Right now the response handler in ui_menu_modelchangecode only records whether the request failed: case 1 sets code_error to false and drops everything else in the result. Then publish_text gets LibraryTextData["mn-8"] and nothing more. The server does issue a code, but the client throws it away. I'll read "code" from the result dictionary with JsonValue.get<string>, defaulting to an empty string, and keep it in a field next to code_error. Then I'll build publish_text from "mn-8", a line of "dt4801" plus a space plus Env.PlayerID, and a line of "dt4802" plus a space plus the code. Keeping it to one text component avoids touching the prefab. If "code" is missing, the line ends up with just the label and a trailing space.

The menu test should read publish_text and split it on newlines. The first line should match mn-8 and the second should be the dt4801 label with the player ID. It should then take the shown ID and code to a fresh device, which needs a new newDevice helper in GameWorld. There it should check that a wrong code is refused and that the right one moves the player over.